When a user drills down from the point change summary report (ME_IntegralChangeSumRpt) into the points-to-storage detail report (ME_IntegralForStorageDetailRpt), the detail does not go through the source-report path that limits it to what the summary counted. Unaudited vouchers can therefore appear next to audited ones. The drill-down should show only the lines the summary is built on. In the example, voucher 1 is audited with state 189 and voucher 2 is not, with state 181, so only ME28-001 should appear. This keeps the summary total and its detail in agreement.

In the ME report services, the branch that hands a query to IReportAssociate is guarded by a check that ReportSearchType is either Direct or Associate. That branch sets queryContext.ReportName to the SourceReportName from the query string so that the originating report can shape the conditions. A drill-down arrives with ReportSearchType.DrillDown, so it misses the branch and runs as an ordinary search. The source report's restrictions, which presumably include the audited-state filter, never get applied. The comment beside one of these checks explains the intent: searches that come from another report skip the user's own where clause and organisation filter. Drill-down is exactly such a search.

The fix is to test for DrillDown instead of Direct in both report services that share this pattern, and to update the comment to match. I am replacing Direct rather than adding DrillDown alongside it. Before settling that, I still need to check that no caller sends Direct and relies on the associate path. The alternative of hard-coding a voucherstate filter in the detail report is worse. It would duplicate logic the source report already owns, and it would also hit plain searches that should stay unfiltered.

The test should build two storage vouchers, one audited with state 189 and one not with state 181, each with one detail line. It then runs the detail report as a DrillDown with SourceReportName set to ME_IntegralChangeSumRpt and a minimal SqlResult carrying a join and the where clause "where 1=1". It should assert that exactly one code comes back, ME28-001, so that a missing filter or duplicated rows would both fail.